The keys used to look up entries in the shared global data store (GD) are named inconsistently across the client application. Some are `LRD_`-prefixed, some use `Lrd...ID`, some use `k...`, and the sidebar enum values follow mixed styles too, for example `LRD_CUR_SIDEBAR_FAVOITE`. This file still uses the old spellings for the layout-settings key, the open-album key, the open smart-catalog key and the favorite sidebar value. It needs to use the current names so that it refers to the same entries as the rest of the application and keeps building alongside the files that have already moved over.

In this file, `sbData` is read from `GD[LrdGlobalConst.LRD_LAYOUT_SETTINGS]` so that `LastOpenFolder` can be saved. After an operation finishes, the code compares `CurrentSideBarItem` against `LrdCurrentSideBar.LRD_CUR_SIDEBAR_FAVOITE`. During the album and smart-catalog counting passes, it reads `LRD_OPEN_ALBUM_ID` and `LRD_OPEN_SMART_CATALOG_ID` to decide whether the counted item is the one currently open, and refreshes the thumbnail page number only in that case. Other files in the same namespace are switching to `LayoutSetting`, `LbName_ActiveAlbumID`, `SmartCatalogID` and `CurrentSideBar`. If this file keeps its spellings, it either fails to compile once the old members go, or it keeps reading a different slot from the one the other code writes.

The fix is to point each lookup at the name the other files use for the same data. The layout key becomes `LayoutSetting`, matching the window code that casts it to `LayoutSetting`. The open-album key becomes `LbName_ActiveAlbumID`, which the export dialog also reads as an `LrdAlbumID`. The smart-catalog key becomes `SmartCatalogID`. The favorite sidebar value becomes `Favorite`. I am not adding aliases or keeping the old names, because two names for one slot is exactly the drift being removed. `LbName_ActiveAlbumID` is an odd form next to the others, but it is the name the other files already read from, so I am following it.

The casts, null checks and the `id == open_id` and `m_SmartCatalog_id == smartid` comparisons stay as they are; only the keys and the enum value change. I still need to check the rest of the project for leftover references to the old names and confirm the old members are gone from the definitions. A test should confirm that the album and smart-catalog counts still refresh the page number only for the open item, that the favorite sidebar still triggers the thumbnail refresh, and that `LastOpenFolder` still reaches the persisted layout.